After the JDBC properties file is loaded back into the properties form, the connection string field can disagree with the server, port and database fields it was read from. The JDBC test connection then uses that stale string instead of what was saved. This shows up when a saved file uses a non-default port. Loading a saved file should leave the connection string matching the stored driver URL, port and database included, for MySQL, SQL Server and Oracle alike. Test connection should then try exactly what was saved. The test suite should prove this with a non-default port.

When subJDBCReadPropertiesFile reads the connection URL, it splits it on "/" and ":" and writes the pieces back into the individual text boxes. For MySQL and Oracle it sets txtJDBCServer first, then txtJDBCPort, and only then txtJDBCDatabase. The SQL Server branch does the same, setting the port before the database when the URL has three parts. The connection string itself is not copied from the file. It is probably rebuilt from the fields by handlers that call subCreateJDBCConnectionString when those fields change, so the order in which fields are assigned decides what txtJDBCConnection ends up holding.

I think that order is the cause. The port assignment is probably the change that causes the rebuild. It fires while txtJDBCDatabase is still empty, because subJDBCClearFields ran first or because the field holds an earlier value. Setting the database afterwards probably does not produce a correct rebuild. The result is a connection string with a missing or stale part, and btnJDBCTestConnection then runs against that string. I still need to confirm exactly which TextChanged handlers rebuild and whether they depend on the JDBC tab being selected.

The least invasive fix is to assign the database before the port in all three branches, MySQL, SQL Server and Oracle. Then every piece is already in place when the port change triggers the rebuild. Another option is to read txtJDBCConnection straight from the file's URL, or to call the builder once after parsing. But that would bypass the rebuilding the form already does, and could leave two sources of truth for the string. Reordering keeps the existing guards untouched. That includes the Count checks before the MySQL port and database and the Oracle port, and the three-part versus two-part split for SQL Server. A URL with no port still leaves the port field alone, as it does today.

The existing test hides the problem because it saves with the default port 3306. A stale or default-derived string looks identical to the right one in that case. The reopened form also checks only the individual fields and never txtJDBCConnection, and the connection test runs on the original form rather than on one loaded from disk. So the test needs reordering. It first exercises the good and bad password cases against the live database and restores the password. Then it sets the port to 3307, writes the CollectorName.dat file, saves, and checks that the .dat file is consumed. After that it closes the form and opens a fresh one.

On the reopened form I select TabPage2 before clearing and reading. The JDBC handlers are probably only active in that state, and I want the form to behave as it does for a user. The assertion should cover driver, database type, server, port 3307, database, the full connection string ending in localhost:3307 and the database name, user, password and collector name.

Finally, the test clicks btnJDBCTestConnection on the reopened form. Nothing listens on 3307, so exactly one dialog should appear, and its text should contain "port=3307". That proves the test connection used the loaded port rather than a stale one. I should check that the failure message from connectiontest.jar really includes the port in that form before relying on it.